The card-game table screens keep the current table's ID, its bet, and the address used to reconnect when leaving a table in shared GameConfig fields. Those fields are named eventIndex, lastSyncTicks and pendingSessionKey, which say nothing about what they hold. Anyone reading the bet-payout maths or the leave-table retry has to trace SetInfoTable to learn that "lastSyncTicks" is the table bet. The table screens (TaLa, Mau Binh, TLMN, Sam) should refer to these values by names that describe them: table ID, table bet and server IP. Behaviour must stay exactly the same.

Today SetInfoTable in TaLaView writes param[0] into GameConfig.eventIndex and param[1] into GameConfig.lastSyncTicks. It then shows them as "ID …" and "Mức cược …". Later code reads lastSyncTicks as the bet. wTienthang is the bet times heSo. The leave handler compares the leaving name against eventIndex.ToString(). The bet-change handler calls SetInfoTable with eventIndex. The retry in the leave flow calls cubeia.Connect with GameConfig.pendingSessionKey on port 4123. The names don't match what the values are. A tick count is being multiplied into money, and a "session key" is being passed as a host to connect to. That makes the payout and reconnect paths misleading to read and easy to misuse.

I'll rename the three fields on GameConfig to tableId, tableBet and serverIp and update every reader and writer. I could add accessors with good names and leave the old fields in place. That would keep two names for the same state and let new code keep writing the misleading ones. A clean rename is simpler because the compiler catches every missed reference. The same pattern is copied across MauBinhViewScript, TLMNViewScript and SamView, so each of those gets the same edits. Sam has a comment that mentions lastSyncTicks, and it needs updating too. Other places that set these fields, probably the lobby or login code that fills in the server address, also need a look, since the rename must reach them.

Nothing should change at runtime. The types stay the same: int for the ID and long for the bet, so products like tableBet*heSo still don't wrap at int range. The odd check where a leaving name equal to the table ID counts as the local player is kept exactly as it is. That is out of scope here. Since the reconnect retry now reads serverIp, I need to confirm that whatever assigned pendingSessionKey before assigns serverIp now, so the value is unchanged.

A test should cover the following. SetInfoTable stores its two arguments and the labels show them. The eat payout equals tableBet times the multiplier. A bet change keeps the ID and updates only the bet. The leave retry connects to the same address as before on port 4123.